The coin HUD no longer builds against the current audio and singleton code, and the coin counter needs to play the right sound again. A coin gain should sound like earning money and a loss like losing it, so players hear clearly which way their balance moved.

The coroutine in CoinHud waits for the delay and then sets coinBase to positiveColor or negativeColor, depending on whether `to` is non-negative. It then plays SFXType.Coin_Count_up when `to >= from` and Coin_Count_down otherwise. After that it counts toward the target in steps of 10 before snapping to the exact amount. The sound set is probably being reworked around earned and lost effects rather than count-up and count-down ticks, so I keep the same `to >= from` condition and point it at the earned and lost members. One consequence is that a zero change still plays the earned sound. I keep that behaviour rather than adding a silent case, because that would be a separate decision.

MonoSingleton now lives as a plain global class. The `using cn.renvozo.onebitCook` directive is therefore probably dead, and it breaks the build if that namespace no longer exists, so I drop it. Other users of the old SFX names or of that namespace still need a look. A test should check that a gain triggers the earned sound, a loss triggers the lost sound, and the colour still follows the sign of `to`.